The game scripts are full of redundant casts around object creation and component lookup. Instantiated prefabs get cast to GameObject even when the generic overload already returns that type. Loaded resources are hard-cast and then cast again with `as`. GetComponent<T>() results are cast to the same T, and an integer Random.Range result is cast to int. This noise makes spawning code harder to read and triggers IDE and analyzer warnings. I want these casts cleaned up across the master controller and the other gameplay scripts, with spawning and gameplay behaviour unchanged.

The master controller creates almost everything at runtime: the initial row of twelve ground blocks, each new ground block, mine warnings, buildings, actors, and the boss nose with its body segments, turrets and bomb hatches. Nearly every one of those calls carries a cast it does not need. Where the source is GroundBlockTypePrefabs[...], the array is probably typed GameObject, so the generic Instantiate already returns GameObject and the trailing `as GameObject` does nothing. GetComponent<SpriteRenderer>(), GetComponent<WaveInfoManager>() and GetComponent<BossNose>() already return their generic type, so `as SpriteRenderer` and similar are pure noise.

The Resources.Load sites are different. The non-generic Resources.Load returns Object, so Instantiate of that also returns Object, and a conversion to GameObject is genuinely needed. Today they carry two: a hard `(GameObject)` cast followed by `as GameObject`. I'll drop the hard cast and keep the `as`. That leaves one conversion, which matches how the rest of the code reads.

I considered switching those sites to Resources.Load<GameObject>(name), which would remove the cast entirely. The code clearly suggests it, but it changes the call itself and touches every loaded prefab name. For a tidy-up pass I'd rather keep the calls identical and only strip what is redundant. The generic load can be a separate change.

There is one real edge case with the Resources.Load sites. With `(GameObject)x as GameObject`, a loaded asset that exists but is not a GameObject throws an InvalidCastException at the cast. With only `as GameObject`, it becomes null, and the failure moves to the next line's transform access as a null reference. If the resource is simply missing, Resources.Load returns null. In that case Instantiate throws before either cast runs, so the behaviour is the same. Every name used here (MineWarning, the building prefabs, boss_nose, boss_body_01 to 03, boss_turret, boss_bomb_hatch, and creature names) is expected to be a prefab, so this only changes which exception appears when an asset is misconfigured. It doesn't change normal play. The generic-Instantiate and GetComponent sites produce identical IL aside from the dropped conversions.

The same pattern shows up in other scripts, and I want them cleaned in the same pass so the codebase is consistent. EnemyJet's ALART, Projectile's ParticleOnImpact, ShotInfo's ProjectileToFire, PlayerController's DoubleJumpParticle and PeachFloatParticle, CageScript's CageShrapnel, CrushableBuilding's CrushedParticle and BossNose's ParticleOnTurretsFromDamageTransfer are probably all GameObject fields. If so, Instantiate returns GameObject and the casts go. I still need to confirm each field type, because if any is typed Object the cast-free assignment won't compile. In ExplosionScript, Random.Range(0, FoomSprites.Length) uses the int overload, which returns an int with an exclusive upper bound. The (int) cast changes nothing there, and the index stays within the array.

For verification, the main check is that the project compiles cleanly after the change. Beyond that, a test should pin down that behaviour stays the same. The initial ground row still lays twelve blocks starting at x 0.1, y -4. The wave info sprite is enabled for waves 1 through 8 and hidden otherwise. A boss body still gets two upper turrets plus either two hatches or two lower turrets. Each crushed building and cage still spawns the same particle counts.